The Excel formula and macro commands report errors through SetLastError using a mix of overlapping ApiErrorNumber codes: SelectionEmpty, MissingMandatoryArgument, IllegalArgument and several others that mean much the same thing. Macro authors who check the last error get inconsistent codes for equivalent failures. The aim is for every command to report a small, consistent set of codes (missing parameter, invalid parameter, invalid cell reference, no changes allowed), so callers can handle errors uniformly.

In this formula, when the context, its FirstView or the view's model object is empty, it sets SelectionEmpty and returns an ErrRef value. It does the same when no property branch produces a value. A missing property name gives MissingMandatoryArgument with the label "Property", and an unrecognised name gives IllegalArgument with the property value. Other commands use MissingParameter, BAD_VALUE_MISSING_BUT_REQUIRED or PropertyNameIsNullOrEmpty for the same "missing" case, and InvalidParameter, BAD_VALUE_INCORRECT or EnumValueInvalid for "invalid". That overlap is why the codes are inconsistent.

I will map each call onto the consolidated codes and leave the label and argument strings as they are. Both ErrRef paths here become ErrInvalidCellRef, because they are cell-reference failures and match the ErrRef value returned. The missing property becomes ErrMissingParam and the bad property becomes ErrInvalidParam. The returned Excel error values stay unchanged, so worksheet results do not move. In this formula, only the last-error code changes. Sibling commands get the same mapping, and write failures become ErrNoChangingAllowed. Usings that are no longer needed can go. I still need to confirm that the old enum members have no remaining callers before anything retires them. Tests should assert the code and the Excel error value for an empty context, a missing property and an invalid property.